Several local variables in the PasswordPolicyCL class have names that say nothing about what they hold. There is `ua` in the favourite-delete routine, `dstr` in `getPath`, and `fs1` and `_testData` in the log-writing routine. Anyone reading or maintaining these methods has to trace each variable back to work out what it is, which slows review and invites mistakes. Please give these locals descriptive names so each method reads clearly on its own. The methods must behave exactly as they do now: same return values, same file output, same exception handling.

Right now the favourite-delete method loads the XML file at the path from `getPath()` plus `pathXml`. It walks the nodes and parses each `FavouriteId` into `ua` with `Convert.ToInt32`. When that value equals `favId`, it removes the node. `getPath()` builds its result in `dstr` by appending `command.ExecuteScalar().ToString()`. The logging routine creates the file through `fs1` when it is missing, then appends three lines through `_testData`. None of these names tells a reader what the value is. `ua` especially looks like an abbreviation nobody can decode. I'm renaming them to `favouriteId`, `folderPath`, `newLogFile` and `logWriter`.

This is a pure rename inside each method body, so nothing outside these methods changes. All four are locals, not fields or parameters. The signatures of `getPath()` and the logger stay the same, so callers need no updates. In the delete method, `favouriteId` is close to the parameter `favId`. That is fine because they are distinct identifiers, and the comparison `favouriteId == favId` now reads as what it is. I'll check that no other local or field named `favouriteId`, `folderPath` or `logWriter` already exists in scope, since that would cause a shadowing or compile conflict.

I'm deliberately not touching behaviour while I'm here. The existing comments already describe two rough edges. An empty or non-integer `FavouriteId` makes `Convert.ToInt32` throw and aborts the delete. A null from `ExecuteScalar` throws, and the catch turns that into an empty result. I'm also leaving the logger's unguarded `Close` calls, which could become `using` blocks, and the obsolete `ConfigurationSettings` call for another time. Mixing those into a rename would make the review harder and blur what changed. The comments still describe the code accurately after the rename, so they stay as they are.

Verification is mostly that the code compiles and that behaviour is identical. Deleting an existing favourite id removes the matching node and returns the same result as before. A malformed id still returns false without saving. `getPath()` returns the same string, and log entries still append the separator, timestamp and "FunctionName ### message" lines. Existing tests, if any cover these methods, should pass unchanged.